Several test classes each set up a GameTime with its gameplay TimeGroup in their own way. This file instantiates a "GameTime" prefab, while others build an inactive GameObject and then activate it. The setup should be one shared helper on the common test base that mirrors how the game's manager prefab does it, so every test starts gameplay time the same way.

Right now this file's `StartGameTime(TimeGroup parent)` builds the gameplay TimeGroup prefab with a TimeGroupUnity and the given parent. It then makes a "GameTime" prefab, adds GameTime with `gameplayTime = play`, calls `Object.Instantiate`, and returns `GameTime.gameplay`. EffectTests and SoundTests do something different. They create a plain GameObject, deactivate it, add GameTime, assign the gameplay prefab and reactivate it. So the same fixture exists in three slightly different forms. I'll put one protected static `StartGameTime(TimeGroup gameplayPrefab)` on EngineTest, using the deactivate/assign/activate sequence. That sequence probably matches the manager prefab, because the field is set before GameTime's enable logic runs.

This file's helper does more than start GameTime: it also builds the prefab and sets its parent. So I keep it, but it has to hand off to the base helper. It can't keep the name `StartGameTime`, because it would then hide the inherited method with a different meaning. I'll rename it `StartGameplay` and update both call sites, S7_GameTimeFollowsTheGameplayGroup and TimeGroupAdjustsFreezesAndCapsFrames. The tests themselves should not change. They still need to show that the returned scene instance follows the world group's timeScale through its parent, and that adjust, freeze and frame-cap behavior holds with the new setup path.